At this speed in the power roof fan selection, the 280 size is never offered. Small duties skip straight to the 310 even when a 280 would do the job. For example, 500 airflow at 5 pressure with the third RPM option returns RCT310-6B. Selection should return the smallest fitting size: RCT280-6B for three-phase and RCS280-6B for single-phase. Larger duties should still go to 310.

At this speed, the selection checks candidate sizes in ascending order. Each size has a capacity lookup on pvrBD. When that lookup is non-zero and the airflow is within the capacity plus tol, the code picks the RCT or RCS model by Phase and jumps to Sol. The code already calls RCST2806b and stores the value in Solution5, but nothing reads it. Any duty the 225 rejects therefore falls through to RCST3106b, and the 280 is unreachable. The comments also describe the order as 225 then 310.

I'll add a Solution5 check that copies the pattern of its neighbours and sits right after the 225 block, so the smallest fitting size still wins. It needs the same zero guard and tol margin. A Phase other than 3 or 1 falls through to the next size, as it does elsewhere. I'll update both comments to include 280. The new test should pin 500 airflow with PickerRPM 3 on tab 1 to RCT280-6B and its IFRCT 280-6B counterpart. The existing 1000-airflow case should still give RCT310-6B, which shows larger duties still go past 280.